In the tax-code handling, the variables holding the first three characters of TaxCode and their parsed integer are named positiveNumber and iPositiveNumber. That describes nothing about what they mean and makes the logic harder to follow. Rename them in both places so the names say these characters are the tax type, with no change in behaviour.

When TaxCode is longer than two characters, the code takes its first three characters with Substring(0, 3). It checks with int.TryParse whether they form an integer, and if so copies them into TaxType. The parsed integer itself is never used. The names positiveNumber and iPositiveNumber suggest a sign or a quantity, but the string is really the tax type prefix. The same block appears twice, in the outer branch and in a nested one, so both copies need the same rename.

I am going with taxTypePrefix for the string and taxTypeNumber for the out variable. I considered pulling the repeated block into a helper or using a discard for the unused int. I am leaving both out to keep this a pure rename, in line with the other renames going on elsewhere. Behaviour must not change: TaxType is still set only when the three-character prefix parses, and the else branch stays as it is. A test should confirm that TaxType is assigned for numeric prefixes and left alone for non-numeric ones, in both branches.